The menu bar user control keeps two arrays of menu entries under the names items1 and items2, which tell a reader nothing about what each group is for. One group only gets its labels translated. The other also gets enabled or disabled according to whether the user is an administrator. The public property exposing the real-time monitoring menu entry is called RealTimeClockItem, which misdescribes it. Please give these meaningful names so the control reads correctly. Keep the menu's behaviour, translation and administrator gating exactly as they are now.

The control holds two ToolStripItem arrays. The first is filled with entries such as systemToolStripMenuItem and userSwitchToolStripMenuItem and is only walked in ChangeLanguage, which sets each item's Text from MultiLanguageBunble using its Tag. The second, starting with logOffToolStripMenuItem and changePasswordToolStripMenuItem, is translated the same way in ChangeLanguage and is also walked in UpdateView, where each item's Enabled is set to user.IsAdministrator. The comments above each array already explain these roles, but the field names items1 and items2 hide them. I'll rename them translatedItems and administratorItems, which matches what the comments say. Everything that uses them is inside this class, so the rename stays local.

The property RealTimeClockItem returns realTimeMonitoringToolStripMenuItem. I'll rename it RealTimeMonitoringItem so it matches the menu item it exposes and sits alongside the global monitoring property. This one is public, so other files probably refer to it, perhaps a presenter or the main form wiring up click handlers. Every caller has to be updated together or the build breaks. I still need to search the project for them. I'm not adding a forwarding property under the old name, because keeping a misleading alias defeats the point of the rename.

Behaviour must not change. Array contents, their order, the Tag.ToString() lookups and the IsAdministrator gating all stay as they are. The existing hazard also remains: UpdateView does data as UserData and then uses user without a null check, so it fails if anything other than UserData is passed. That is separate from this rename. A test should confirm two things. First, ChangeLanguage still relabels every entry in both groups. Second, after UpdateView each administrator item is disabled for a non-admin user and enabled for an admin. Both checks should reach the real-time monitoring item through its new property name.